The task-sequence tests check error results only for DLTS. Nothing covers a caller who passes a feature type that has no task-sequence plugin, such as SURE_START_POLICY, to ModifyTS or RetrievePluginSettings. These calls should be refused with a clear result, and a test should guard that.

The failure test already covers FAILED_TO_CREATE_POLICY, INVALID_INPUT for an empty settings dictionary, INVALID_PACKAGE_ID for an unknown sequence, and FAILED for a deployment. All of these use DLTS, which has a task-sequence plugin. The other path is a feature with no plugin. There the core presumably cannot build a plugin class, and UNABLE_TO_INSTANTIATE_CLASS looks like the right result. I still need to confirm that ModifyTS and RetrievePluginSettings both return it and don't throw.

I'll use SURE_START_POLICY together with an existing sequence name, "Image updates", and a valid ImageAssistantSettings(@"LAB\admin") input. That way the feature type is the only thing that is wrong, and the INVALID_INPUT or INVALID_PACKAGE_ID checks can't catch the call first. Both methods should be tested, because each one resolves the plugin separately. I'll add a short comment saying this is the missing-plugin case, placed before the DeployTSPackage check.